A level-1 hand levels up as soon as the player's saved wisp total reaches 20. The store sells level-1 upgrades priced from 20 to 200 wisps, so the player can never save up for most of them: the wisps are spent on a level-up first. The level-up thresholds need to be large enough that a level-1 hand can hold the store's level-1 prices before it levels up. The existing behaviour must stay the same: crossing several thresholds, keeping the remainder, and the "x / y wisps" display.

The scene setup fills HandProperties.XP_Thresholds with 10, 20, 40, 80, 160, 320 and 640. Judging by the XP texts, the threshold for a given hand level is the entry at that level's index, so a level-1 hand shows "0 / 20 wisps" and levels up at 20. The store's level-1 prices run from 20 to 200, so the level check spends any wisps saved toward an upgrade. The menu-panel upgrade test even has to write the wisp total after the bar has loaded to get around this. I'll change the table to 100, 400, 800, 1600, 3200, 6400, 12800 and 25600, and add a comment giving the reason. A level-1 hand then needs 400 wisps, level 2 needs 800 and level 3 needs 1600. I prefer this to a special case in the store or in the level check: the thresholds are plain data, and both the carry-over logic and the XP display already read them.

Every test that counts on the old small numbers has to move. In this game-end test, the death/continue case starts from 398 wisps instead of 18. A few wisps from the game then cross 400, which gives level 2 with 398 + wisps − 400 kept. The double-wisps step used to spend 20 on level 2. Now the total of 2w + 40 stays below 400, so the hand stays at level 1. I'll drop the HandLevel assertion there and expect the total to be exactly 2 * wisps + 40. The comment about spending 20 on level 2 goes as well.

Other tests need the same kind of update. The story tests move to 398 → "1 / 800 wisps" and 1250 → level 3 with 50 left, which is 1250 − 400 − 800. The menu test becomes "0 / 400 wisps". The upgrade test can now just start with 120 wisps and drop its workarounds, including the check that 40 wisps is not enough for the 50 price. While I'm in this file, I'll change the count-equals-1 achievement check to Assert.Single, which reads more directly.

The tests should pin down three things. Crossing exactly one threshold keeps the remainder. Crossing several thresholds in one load subtracts each one in turn. A total below the level-1 threshold leaves the level alone even after doubling. I'll also check that the last-index lookup still works, since the table now has eight entries instead of seven; that probably needs a look wherever levels near the top are handled.